Nothing guards what the game does when an in-app coin purchase starts but the payment never goes through. A bug here could credit currency that was never paid for, or leave the shop stuck thinking a purchase is still running. The wanted behaviour: the player's coin balance stays the same, a popup tells the player something went wrong, and the store leaves its purchasing state so the player can shop again. This needs to be pinned down by an automated test so later changes cannot quietly break it.

The existing tests in this class call Bind(), resolve objects through _factory and _injector, read player state from _player, and drive frames with PlayerLoop.Run. The shop lane test checks prices and highlights but nothing about a purchase itself. My plan is to get PerformIapPurchaseAsyncCommand from the factory, run it for "coins_1", and pump frames. In this harness the payment probably never completes, so the command should fall into its failure path.

The tricky part is the popup. When the failure popup scene loads, each PopupRoot reads a PopupSprites asset through its private _popupSprites field. That asset probably does not have an entry for every PopupType in the test setup, so showing the error popup could fail on a missing mapping. That would hide the behaviour I want to check. I hook SceneManager.sceneLoaded and fill PopupSpriteMappings with one PopupSpriteMapping per enum value for every PopupRoot found. This keeps shipped assets untouched and uses the existing Field helper instead of adding test-only hooks to production classes. I still need to check whether handlers added to sceneLoaded leak into later tests, and whether the teardown already handles that.

The test should pin down three things after 120 frames. The coin amount equals the value captured before the purchase. A PopupRoot exists in the scene. IAPController.IsStorePurchasing is false, so the shop is not left locked. The new usings for the IAP command, popup, and popup-mapping namespaces are needed. I also need to check that System and System.Linq are already imported for Enum, Cast and Select.